The ValorRegraControl file carries some needless clutter. It imports FPEProg.WinControls even though the class already lives in that namespace. Its two focus handlers, the Enter handler and the value textbox's MouseDown handler, each declare a DataForm variable up front and then repeat the same two-line block in both branches. Please tidy this so the handlers read plainly. Focus behaviour must not change: focus still goes to the hour box when it is visible, otherwise to the value box.

Today ValorRegraControl_Enter and wkValorTextBox_MouseDown follow the same pattern. Each declares an ELDETEC.Windows.Forms.DataForm local at the top. Then, in both arms of the horaTextBox.Visible check, it assigns a fresh DataForm to it and calls SetFocusIn on one of the textboxes. The local is never used after that call, so the variable and the braced blocks only add noise. The file also has a using for FPEProg.WinControls. The class is declared inside that namespace, so the import adds nothing.

I plan to drop the local and make each branch a single statement that creates the DataForm and calls SetFocusIn on it straight away. Another option would be one variable assigned once above the branch, with only the target textbox picked by the condition. I'll keep the current if/else shape instead, so the two targets, horaTextBox and wkValorTextBox, stay side by side as they are now. Behaviour is the same either way: a new DataForm is still built per call, exactly as before. The MouseDown handler keeps its outer check for MouseButtons.Left, so right and middle clicks still do nothing. Removing the redundant using can't change name resolution, because the enclosing namespace's types are already in scope.

Nothing else in the file should need to change. A quick manual check should cover it. Entering the control, or left-clicking the value box, should move focus to the hour box when it is visible and to the value box otherwise. A right click should leave focus where it was.